The project's references to the framework text encodings (ASCII, UTF-8, UTF-16) no longer resolve cleanly; a bare `Encoding` is probably now ambiguous or points at something else in scope, so the build breaks. Every place that encodes or decodes text should again use the standard framework encodings. Behaviour must stay exactly as it is, because cache names and hashed paths derived from those bytes have to stay stable.

In this WebSocket link class, the bare name `Encoding` appears in four places. It turns the pairing code and `PairingCode` into ASCII bytes for the `FixedTimeEquals` compare. It encodes outgoing text as UTF-8 in the send helper. It decodes the received buffer as UTF-8 at the end of the read loop. Each use relies on `System.Text` being imported and nothing else called `Encoding` being in scope. Other files use the same bare name, probably with the same problem. One builds a playback-copy key from a SHA-256 hash. Others make a version-5-shaped GUID from a full path, name hash-store files and write through a `BinaryWriter`, decode UTF-16 directory entry names, decode ffprobe output, and set the training process's stdout and stderr encodings and log file. My guess is that a type, namespace or member named `Encoding` is now visible in these namespaces.

I could rename whatever now collides, or add a file-level `using` alias. But the collision may not be mine to rename, and an alias in every file is more clutter than it saves. I'll write `global::System.Text.Encoding` at each call site. The `global::` prefix also protects against any nested `System` namespace. The encodings are identical, so nothing should move. Tests should pin the hash-derived key and file name for a fixed input, the GUID for a fixed path, a UTF-8 send/receive round trip, and that a code of a different length still fails the compare. Other bare uses elsewhere still need a search.